Tests and the command-line runner can put a user in group administration only by hand-setting a placeholder group and flag. The group never comes from the server, so per-group settings such as account creation are ignored. Entering group administration should load the signed-in user's real group, as the app does.

Today a test that needs a group admin sets AG_AccueilAdminGroupement.adminGroupementEnCours to true. It then assigns Groupement.groupementActuel a hand-built Groupement with only an ID and a name. That object never comes from the "groupement" table, so any property the screens read from it, such as creationComptePossible, holds its default whatever the server row says. Scenarios that depend on the group's own settings therefore can't be exercised. The runner has no way at all to start as a group admin.

I'll add one host step beside ChoisirCGS. It uses the same Lire path to read the group whose id is Etablissement.etablissementActuel.idGroupementJuridique, keeps it as current, and sets the admin flag. This puts the lookup in one place instead of copying literals into each test. Single() fails loudly if the establishment has no group. The existing creation test has to switch to this step. The runner should get an ADMIN_GROUPEMENT=1 switch. Tests should pin down two things. The account-creation offer must follow the group row, with an offer when it allows creation and the sign-up-first message when it does not. The back buttons from the banners and from the activity report must return to AG_AccueilAdminGroupement.